The coop terror end-to-end test only covers the game's client as the host. It searches the terror through the globe, and the network load test joins it with a client and that client's ally. The opposite role is never exercised: the user accepts another player's coop invitation and fights as the ally. That path has its own steps: the invitation banner, the prepare screen in the ally's mode, the fight, and the ally's result screen. Any of them could break unnoticed. I want the test to play a whole coop terror as the ally of a load-test host and end back on Base.

Today the test drives the game's client through a queue of steps: the globe button, a press on the globe, two taps on the coop arena, Right, then Ready. Each step fires half a second after the last, once its object or active button exists. Only after that queue is empty does it launch the network load test, which searches the same terror with a client and its ally. It finishes when a GameOverData has been seen, Base has appeared after the gameplay scene, and Base is the top screen. So the game's client is always the host, and the member side of coop is never driven from the real client.

To flip roles, the load test's client has to search terror 1 and the game's client has to accept the invitation. The invitation's confirmation has to reach the server before the load test's own ally confirms, or the slot goes to the wrong player. So I start the load test early: about three seconds after the first tick. I also run the stopwatch from inside the tick rather than at construction, so client startup does not eat the delay. Calling Start on a running stopwatch does nothing, so calling it every tick is fine. The comment should say why the delay exists: Base's start sends commands, the client sends one at a time, and the confirmation must not queue behind them.

Instead of the step queue with its button lookup, I use console clicks. Clicking the invitation banner before it exists does nothing, so I can click it every tick until the mission prepare screen has been seen. After that, every half second, I click Ready until the HUD has been in the Game state, then KillAllBots, which only acts once the enemy is out. I stop once a GameOverData has arrived, so nothing fires on the result screen. The queue's readiness check isn't needed here, because every action is safe to repeat.

The end condition changes too. Seeing ScreenType.CoopScreenMember proves the client really was the member. Base must still come after the gameplay scene and be the top screen, which shows the ally's result Next leads home. The GameOverData check leaves the end condition; it now only stops the clicking. The test's name and its header comment should describe the ally role and the order of taps.

The load test's process setup below stays as it is. Whether its arguments already make its client search terror 1 and leave the ally slot open to an outside player needs a look. The change touches no other code, so the banner, the KillAllBots command, and the member screen must already exist and be reachable by those names.